The summaries of two test helpers in the data import module are out of date. The one for building a narrow workbook does not say that asking for several hours also writes the later hours' readings. The one for entering a source does not mention the time stamp. People writing tests need accurate descriptions.

MakeNarrowWorkbook takes an optional Hours that defaults to 1. Its summary only says the workbook has the narrow sheet VTAB (D, TAG, V) and the sheet TAGS (TAG, UNIT). It says nothing about what Hours does. When Hours is more than one, the body probably writes readings for the later hours as well. I will add that to the summary so nobody assumes a single hour of data. DefineSource enters a source the way a user does: the type's tab, the ID, connection, user, server and password boxes, the table and column boxes, then New. It now also fills in a time stamp, probably through a Stamp argument. The summary should list that step in its place before New, while still saying the screen checks the columns against the data before it saves.

Only the comments change here. I still need to check that the Stamp argument in the signature and the way the body handles Hours really match the new text. Behaviour stays the same, so no test needs to change.